Outgoing requests across the client are tagged with opcodes from many separate enums, such as CASAttribute, Protocols, M2GP and TacticsProtocol. The badge reforge request and reforge confirm should be tagged from the single shared message enum that the rest of the client is moving to. Without this, the world server may not recognise these requests.

Right now RequestBadgeReforge pushes CASAttribute.BADGE_REFORGE_REQUEST as its leading ushort, and RequestBadgeReforgeConfirm pushes CASAttribute.BADGE_REFORGE_CONFIRM. After that, both push the badge id, call UpdateHeader and send through the world server proxy. The rest of the client is standardising on NetMessage. The salvage, rank upgrade, chip exchange and leaderboard requests are all switching to it, so these two calls should use the NetMessage reforge entries as well. Without that, the ids they put on the wire may not match what the world server dispatches on. I'm changing only the opcode. The field order stays the same: ushort opcode, then the uint badge, then UpdateHeader after the last Push.

The file also has `using Map;` and `using Guild;`. The salvage file drops the same pair in this change, which suggests they are no longer needed. I'll drop them here too, though I still need to check nothing else in this file depends on them. It's also worth checking whether the server side has its reforge handlers registered under the new ids. A test should confirm that each request serialises the new opcode value first, followed by the badge id, and that the header length covers both fields.